When a report runs as several processes, the result page shows only the results of whichever process finishes last; every other process's results are lost. All processes' results from a run should appear, and going back from the result page and reporting again must not carry over the previous run's results.

Right now OnMessage handles a SendResult pipe message by converting it with SendResulHelper, clearing InternalReportResultHelper.ReportResult, and then adding that process's results. Because the report is created by several processes in parallel, each result message wipes what earlier processes delivered, so the list ends up holding only the last sender's results. The clear is wrong where it sits: it treats each message as the whole result set.

I'll move the clearing to the point where a run begins, just before GlobalSettings is set and the multiprogress creation starts, and make the handler purely additive. Simply dropping the clear would break the other case: a user who returns from the result page and starts again would see the old results mixed in. So the clear must happen once per run, before any process can send. It probably needs a ClearResults method on the helper; that still needs a look. A test should start a run with two processes sending distinct results and check that both appear, then run again and check that only the new results are present.